Many scene test classes each define their own private helper that reads which frame a sprite sequence is showing. Some name it Frame, some Digit, some Shape, and the return types differ (int in most, uint in two). Each of these files also imports the sprite library only for that helper. The duplication should go, so every test reads displayed digits and shapes the same way from the shared test helpers.

In the PowerRangersMath tests, a private static Frame looks up an object with Play.Obj, gets its SimpleSpriteSequence and casts CurrentSpriteIndex to int. Card multiplies two such frames, Half builds a two-digit product from tens and units, and the test checks that the right half's part shows frame 1. The same one-liner is copied into the other scene tests, sometimes as Digit and sometimes as Shape, which returns uint. The EduUtils.Visual import is there only for that helper. I want one shared Play.Frame returning int and used everywhere, so I drop the local helper and that import and call Play.Frame directly. Adding yet another per-file helper, or leaving some at uint, would keep the drift going.

In RobotGeom, Shape values were only compared with each other, so moving them to int changes nothing. In FindCityCoordonates the value is joined into object names like "hundreds_" plus a digit, and an int gives the same text as a uint. Because the type stays int, arithmetic such as Half's tens times 10 behaves the same. The tests themselves make the check: each one should still pass unchanged with the shared reader.